Several save endpoints in the Web API controllers copy the incoming oMain payload into a second string by calling ToString on a value that is already a string. The aim is to remove this redundant step so the handlers read clearly, while each endpoint keeps behaving exactly as it does now.

In set_SaveMoveStockBill_Json, the code reads oMain["oMain"].ToString() into JsonDetail. It then calls JsonDetail.ToString() into s and passes s to getMoveStockBillMainByJson. String.ToString returns the same instance, so s and JsonDetail are the same string. The extra local tells the reader nothing and suggests some transformation happens when none does. I'll drop s and pass JsonDetail directly. The result of the call is unchanged, and so is the rest of the method, since the HYear and HDate assignments and the HBillType read do not depend on s.

The same pattern appears in the other bill controllers under names like sn, sPara, str0, msg and HBillJson, so I'll apply the same cleanup there. In the ProductIn handler I'll also rename sInterID, which is misleading because it holds the JSON payload, not an ID. There is nothing here to test beyond checking that each save endpoint still parses and saves the same payloads.